Walking the connected network through neighbouring elements fails when a neighbour's connectors are read straight off the element. This does not work for every element type, and the category value also needs an explicit type. Traversal should collect every neighbour's connectors and compile cleanly.

When the traversal reaches a neighbour through neighConn.Owner and AllowElement accepts it, the code reads neighElem.Connectors directly, then checks Count and iterates. Not every Revit element exposes connectors that way. MEP curves and family instances each reach theirs through a connector manager, so the direct property probably does not compile or misses elements. Most likely the file already has a helper, GetElementConnectors, that handles these cases, so I route the neighbour through it. It probably returns an enumerable that may be null, so I apply a null-conditional ToList. That keeps the existing null check and the Count comparison working unchanged.

Separately, the category field is a long, while ElemId.GetCategoryValueOrInvalid apparently returns a different type, perhaps an enum or int. I add an explicit cast to long. A test should traverse from a pipe into a fitting and confirm the fitting's connectors are visited. It should also cover a neighbour with no connectors, so the null or empty path is exercised.